The quest panel code picks each achievement and quest item's status with bare numbers: 1, 2, 3 and 4. A reader has to remember that 2 means "ready to claim", 3 "already claimed", 1 "go do it" and 4 "expired". The same values are written out in four places, two for achievements and two for quests, so a typo or a renumbering could quietly show the wrong button. The status assignments should use the status names the item renderers already define, so the intent is plain at a glance. Every item must still show exactly the status it shows today.

Right now four near-identical blocks build item renders and set `render.status` from literals. The two achievement blocks give 2 when `completedTimes > rewardedTimes`, 3 when `completedTimes == cfg.repeatTimes`, and 1 when `cfg.taskJumpDescription != "none"`. The two quest blocks follow the same order but fold in time. The claimable case becomes 2 only when `render.seconds>=0`, and 4 otherwise. The jump case becomes 1 only when `render.seconds>=0 && render.seconds<cfg.effectiveTimeLong`, and 4 otherwise. The claimed case is 3. Nothing is broken in the logic. The problem is that the meaning lives only in the reader's head and is repeated in four places.

The renderers are what read `status`, so the natural place for the names is on them. I plan to use `AchievementItemRender.CLAIM_STATUS`, `CLAIMED_STATUS` and `GO_STATUS` for achievements. For quests I plan to use the matching `QuestItemRender` constants plus `QuestItemRender.EXPIRED`. I'm not introducing an enum or a shared constants class. That would change the type of `status` and ripple into the renderers and whatever else reads that field, and this job is only about readability in this file. I'm keeping achievement and quest constants separate and not borrowing one class's names for the other. Each renderer's values are probably meant to match its own switch, so the code stays correct even if they ever diverge.

The main risk is a silent value shift. Before touching anything I need to open both renderer classes and confirm these constants exist. They must also hold exactly 2, 3, 1 and, for quests, 4. If any of them differs, this stops being a pure rename and changes what players see. I should also check that `EXPIRED` exists only on the quest renderer. Achievements never use 4 today, and they shouldn't start.

Branch order and conditions stay exactly as they are, and so does the case where no branch matches, which leaves `status` at whatever value the render already held. I'll edit only the right-hand sides. I'll also keep the comparisons on `render.seconds` untouched, including the inclusive `>=0` and the exclusive `<cfg.effectiveTimeLong`. All four blocks must get the same treatment. Missing one would leave a stray literal that looks deliberate.

A test should pin the resulting integer status for each branch against the old literals. For achievements that means claimable, claimed and go. For quests it means claimable with non-negative seconds, claimable with negative seconds (expired), claimed, go inside the effective window, and go at or past `effectiveTimeLong` (expired). It should also cover an item whose jump description is "none", to confirm its status is left untouched.